The error-log reader test repeats the same six-step dance twice: link the board on COM5, start the reader, optionally tick "Erase Error log after reading", press GET ERROR LOG, wait for errlog.txt and the green button, then read the file. The two copies differ only in whether the erase box is clicked. That duplication makes the test hard to read and easy to let drift apart. I'd like the test to state only what each scenario sets up and what it expects, with the shared reader sequence written once. Behaviour and assertions should stay the same.

GetErrorLogWritesTheBoardsRecordsAndErasesItsLog has two Using blocks, each with its own Desktop. The first writes two records into boardlog.txt. The second leaves the board empty. Both blocks then call d.Link(5) and start READER, waiting for "ERRORLOG READER V100". Both click "GET ERROR LOG", build the errlog path as Work\C:\errlog.txt, and wait with Desktop.WaitFor until the file exists and the button is GREEN. The only difference is that the first block also clicks "Erase Error log after reading" before getting the log. After that, the first block checks the record count, the records after the header, and that boardlog.txt is now empty. The second only checks "Records: 0".

I'll pull the shared sequence into a private helper. It takes the Desktop and a Boolean that says whether to tick the erase box, and it returns the lines of errlog.txt. A Boolean parameter fits because the checkbox is the only thing that varies. Anything more general would be premature. The WaitFor assertion moves into the helper. A timeout then still fails the test at that Assert.True instead of being hidden. The helper needs the Desktop instance for Link, Start and Work. Click, Colour and WaitFor are called on Desktop itself, as the test does now.

The order of steps has to stay the same. The erase box must be clicked before GET ERROR LOG, and boardlog.txt must be written before the helper runs, because the board probably reads it during the request. The empty-board case passes False, which keeps the current behaviour of not clicking the erase box. Nothing else in this class needs to change. The in-process test moving to Desktop for its temporary directory is a separate cleanup.

The test should still pin down the same things as before. With erase on: "Records: 2", the two records exactly as written after the "Date;Time;" header (skipping two lines), and an empty boardlog.txt. Without records: "Records: 0".